The drawing code in this cutscene screen, and in several others across the project, is cluttered with casts that do nothing. Examples are `(int)0` passed to a `Rectangle` constructor and, elsewhere, `(float)(...)` wrapped around values that convert on their own. They make already long `spriteBatch.Draw` calls harder to read and hint at conversions that never happen. I'd like them cleaned out so each call reads plainly. Rendering must stay pixel-for-pixel identical: the same positions, sizes, colours, layer depths and draw order. This is purely a readability cleanup.

In this screen's Draw method the background call builds its destination rectangle as `new Rectangle((int)0, (int)0, ...)` from viewport width and height, tinted `Color.Tan * TransitionAlpha` at depth 99f. The banner below is four full-width bars from `ScreenManager.PixelSheet`: two black, one white strip and one red band, at depths 1009f through 1011f. A fifth white block on the right sits at 1012f. The four full-width bars all start with `(int)0` as the X coordinate, and the black top bar also uses `(int)0` for Y. A literal `0` is already an int, so those casts are pure noise.

The problem is readability, not behaviour. These lines are very long, and casts like `(int)0` make a reader look for a conversion that isn't there. They probably got copied from call to call. The same pattern shows up in the related cutscene screens, which use `(int)0` in their letterbox bars from `CutSceneSheet`, and in the tutorial and fighter code. There, `(float)(centerX + 75)` or `(float)(shadowsource.Width / 2)` wraps int expressions that C# already converts implicitly to the float parameters of `Vector2`.

I'll remove only the casts that cannot change the result. On literal zeros that is trivially true. I'm deliberately leaving casts that matter. `(int)spriteBatch.GraphicsDevice.Viewport.Height - (tempheightintro)` and `(int)tempheightintro - 50` are candidates for removal too, but I want to keep this edit to the literal-zero cases in this file rather than reason about each operand's type here. The same goes for `(int)spriteBatch.GraphicsDevice.Viewport.Width - 150` on the right-hand white block. Keeping the scope narrow makes the change obviously safe to review.

The edge case I have to respect elsewhere is integer division. In `(float)(shadowsource.Width / 2)`, the cast applies after the int division, so removing it and letting the int result convert implicitly gives the identical truncated value. That is only equivalent because the cast wraps the whole parenthesised expression. A cast on an operand before the division would change results, and I must not touch those. `(float)(direction / 2)` in the skunk spray needs a look at the type of `direction`. Dropping the wrapping cast keeps the same operation only if the implicit conversion to float is available. Similarly, the head icon's `(float)((int)(... * 0.35))` must keep the inner `(int)` so the truncation survives; only the outer float cast goes. Literal float depths like `(float)(99.0)` become `99f`, which is the same value.

What else changes is the matching cleanup in the other screens and the fighter shadow code, plus further files. Everything has to still compile, since any cast removal that broke an implicit conversion would surface as a build error rather than a silent change. I should check that each edited call still resolves to the same `SpriteBatch.Draw` or `DrawString` overload. The argument types stay the same (int, or int converted implicitly to float), so overload resolution should not shift.

For testing there's no logic to unit test, so the useful check is visual equivalence. Render this breaking-news intro and the other touched screens at a fixed viewport and `tempheightintro` value, before and after, and compare frames. The background, black bars, white strip, red band and right-hand white block should land at the same rectangles and depths. Centred tutorial text and shadow origins are where a careless cast change would show up first, so those deserve a close look.